The bill-saving helper in the document PDF tests does not hold up against the shared test database. It creates its own copies of the sell bill document type, address types, categories and our own firm on every call, and gives stock and service lines fixed numbers. A second bill in the same database can then clash with the first or with data that is already there. It also ignores whether the save worked, so a failed save only shows up later as a confusing PDF error. Each call should save a fresh, valid bill, and a failed save should fail the test at once.

Right now SaveBill builds a complete world each time. It creates two firms through NewFirm, each with a REG_ADDRESS and a BILLING_ADDRESS entry and a brand-new AddressTypes row per address. It wraps both firms in new TransactionEntity objects, each with a new TransactionCategory, and adds a new DocTypes named "SellBill", a tax category, and stocks numbered "S-1" and "SV-1". It saves all of that in one context, then passes the bill to DbOperations.SaveTransaction and throws away the result.

The TestDatabase fixture is shared, so this is fragile. Calling SaveBill twice, say for different lineTaxRate values, inserts a second "S-1"/"SV-1" pair, a second "SellBill" doc type and a second Main entity. The database probably already holds reference rows such as the SellBill doc type, the address types and the Main transaction category, so duplicates either break a uniqueness rule or leave lookups like "the Main entity" or "the SellBill type" unclear. Whatever SaveTransaction or the PDF code then picks may not be what the test set up. Because the return value is dropped, a rejected save is only noticed when the PDF step fails to find the bill.

So I want the helper to reuse what should exist only once and to make unique only what belongs to one bill. I'll work in a single context. I'll look up the existing Main entity's id and create an own firm only if there is none, attaching it to the existing Main category. I'll read the DocTypes row for "SellBill" rather than adding one. Address types come from db.AddressTypes by name, with a new row only as a fallback. Stock and service numbers, and the party's Debitor category name, get a Guid suffix so repeated calls never clash. I'd rather do this than wipe the database between tests, because other tests on the fixture probably rely on its seeded state. When I have to create the own entity, I read its TransEntityId right after Add. That probably depends on the key being set client-side, which I still need to confirm.

Trimming the party also makes the test sharper. The bill's party box prints the billing address, so the party firm only needs a BILLING_ADDRESS entry, a tax number and a contact. I'll fold the address setup into a small helper that takes the context, because the address-type lookup needs the context. NewFirm and NewEntity then have no callers and can go.

This has a knock-on effect in the PDF header code. An own firm created on demand has no REG_ADDRESS entry and no TaxNo. The header currently passes the address line and firm.TaxNo straight to DrawString, and its comments admit that either can be null. A null there probably breaks the drawing, or at best relies on undefined behaviour. I'll coalesce both to string.Empty, so a missing address or tax number prints an empty line. A null TaxNo should still not fall back to the placeholder text, only to an empty line.

For the test, I'll assert that DbOperations.SaveTransaction returns true, so a rejected bill fails at the save and not inside the PDF code. Calling SaveBill more than once against the same database, with different tax rates, should work without collisions. A PDF built for a seller firm without a registered address or tax number should render without throwing.